The payment tests cover refused gift-card numbers blocking an address, but nothing checks the credit-card path. We need tests proving that a card number that is not valid is rejected with CreditCardNumberInvalid without reaching the gateway, and that five declined payments block the calling address, the order and the customer. A blocked order must also refuse a different payment method from the customer's normal connection, and the amount still to pay must be unchanged. Without these tests, a regression in the payment-attempt limits would go unnoticed while card details keep being tried against the gateway.

Today the address-based limit is tested by a helper, AddGiftCardFrom, that opens a TcpClient bound to a random 127.x.y.z address and writes a hand-made HTTP/1.0 GET to api/payment/add-gift-card. It sends no cookies and returns only ErrorMessageCode. That works for gift cards because the endpoint is called anonymously in that test. For payment attempts it is not enough. api/payment/complete needs a logged-in customer with a cart, so the request has to be a POST with a JSON body and carry the session cookie of the client from CustomerWithCart.

I will generalise the helper into CallFrom(address, path, body, cookies). With no body it sends GET, as now. With a body it sends POST with Content-Type application/json and a Content-Length, then writes the UTF-8 JSON after the header. If a CookieContainer is given, it adds a Cookie header built from GetCookieHeader for the loopback URI on program.Port. It returns the whole parsed JObject, because the new test checks Message on the declines and ErrorMessageCode once blocked. The random-address code moves into OtherAddress so both tests can share it, and the gift-card test then reads ErrorMessageCode from the returned object itself.

To get at the cookies I need access to the jar the client uses. CustomerWithCart gains an optional CookieContainer that it passes to program.NewClient. That only works if NewClient already accepts a container or is changed to take one, and I need to check that. It defaults to null, so existing callers stay as they are. I prefer this to having a real HttpClient send from another source address: HttpClient gives no easy way to bind the local endpoint, and the raw TcpClient path is already proven by the gift-card test.

The declined-payment test logs in with a shared jar. It makes five MonerisOnline attempts with CreditCard from the other address and expects Message "PaymentError : DECLINED" each time. The sixth attempt uses InteracTransfer and expects "Blocked". A different method is chosen on purpose, to show the block does not depend on the card or method. Then the same order is tried through the normal client from the default address, and "Blocked" proves the order and customer are blocked as well as the address. AssertStillToPay then confirms nothing was charged. The random address keeps the address counter separate from other tests that run against the same server. A fresh customer from shop.NextCustomer keeps the customer counter separate too.

The second test sends a card number that fails the checksum, with valid month, year and Cvd fields. It expects CreditCardNumberInvalid and an unchanged amount due, so the server must reject the card before any gateway call. Neither assertion pins down the order of checks, though: whether that refusal also counts toward the five-attempt limit. I leave that unspecified rather than assume it.

There are edge cases in the raw request. HTTP/1.0 with no keep-alive lets ReadToEndAsync finish when the server closes. The body is split from the headers at the first blank line, so that must not break when a Set-Cookie or other header appears. Any Set-Cookie returned by the raw requests is ignored, which is fine as long as the session cookie stays valid for all six calls. Content-Length must count bytes, not characters, which is why the JSON is encoded before the header is built.